In the Visio writer, the helper methods that StartFigure calls to write a shape are named HandleFigureStep2 and HandleFigureStep3. These names say only the order they run in, not what they do. A reader has to open each one to learn that one writes position, style and text settings and the other writes geometry. Please give them descriptive names and keep the summary comment on StartFigure accurate.

At present StartFigure builds the shape element, adds it to the shapes collection, and then calls HandleFigureStep2 and HandleFigureStep3 in that order. The doc comments already say what each does. HandleFigureStep2 writes "position, style and text settings", starting with WriteXForm and branching on StandardLineFigure. HandleFigureStep3 writes "the geometry of the shape and its text", starting with an ImageFigure branch. Because the names carry only a step number, the summary comment on StartFigure repeats them and tells the reader nothing. The fix is a pure rename to WriteShapeSettings and WriteShapeGeometry. That fits the existing WriteXForm convention, and the names come from the doc comments that are already there.

I am not splitting the methods or merging them into StartFigure. The goal is readability, not a change in structure. Both methods are private, so their callers should be confined to this class. The calls in StartFigure and the StartFigure summary comment both need updating, and I should still search the class for any other references. The call order and the arguments stay the same, so the output is unchanged. No new test is needed; existing export tests should pass as they are, confirming that the XML written for each figure is the same.